Tidy up two spots in PlayerController that trip up readers and produce compiler noise. The Steam ID lookup uses an unnecessary global-namespace qualifier. The primary-attack handler stores a bullet hit result in a local that nothing reads. Behaviour must not change.

Two small things in PlayerController bother me. During local-player setup the Steam ID is read through global::GameClient.FishySteamworks.LocalUserSteamID. That qualifier only matters if something nearer in scope also resolves as GameClient, which probably isn't the case here, so I'll drop it and write GameClient.FishySteamworks directly. I still need to confirm the shorter name resolves to the same type and doesn't bind to some member or nested type called GameClient inside this class or its bases. If it did, the qualifier would be doing real work and has to stay.

In the primary-attack code, the result of BulletRaycast.FireBullet goes into hitPerson, and nothing reads it afterwards, so the variable is unused. I'll call FireBullet as a plain statement and discard the result. The raycast's side effects still happen either way. No test is needed beyond checking that the project builds and that firing and Steam ID logging behave as before.